Every time journal filter settings are saved or loaded, memory use grows and never comes back down. In a long-running session this keeps building up. Serializing and deserializing the filter list should reuse the same machinery for the life of the process, so repeated saves and loads leave memory steady. The XML format must stay exactly as it is, with the root element "CustomRoot".

Today both the load path and the save path in FilterDataContainerList build a fresh XmlRootAttribute named "CustomRoot" and then construct a new XmlSerializer for typeof(FilterDataContainerList) with that root. XmlSerializer caches its generated assembly only for the type-only and type-plus-default-namespace constructors. When a root attribute is passed, each construction generates a new assembly, and that assembly is never unloaded. Every save or load therefore leaks an assembly. The fix is to hold one static serializer, serializer_, and have both paths use it, creating it on first use with the same root. The serializer settings are identical in both places, so one shared instance gives the same output. I could pass the type alone to get the framework cache, but that would change the root element name and break settings already stored.

The lazy init with ?? is not locked. Two threads racing could each build a serializer and leak one extra assembly, which is harmless. Serialize and Deserialize on one instance can run from several threads at once. The XmlRootAttribute is still created on every call but is then unused once the field is set. That costs little. A test should round-trip a filter list, check that the root element is still "CustomRoot", and check that repeated calls reuse the same serializer.